The bank account definitions have two problems. Setting an account as default immediately clears the default flag on every other account in the database, even if the edited account is never saved. So a cancelled edit, or simply loading records, can leave no default account. Also, the modification date and the modifying user are overwritten with the current time and Windows user whenever a record is read, so the stored values can never be seen. The default switch and the audit stamp should take effect only when an account is actually saved, and loaded values should be shown as stored.

Right now the `Domyslne` setter runs `update definicje_kont_bankowych set domyslne = 0 where id <> ...` through `Session.ExecuteNonQuery` as soon as true is assigned. It runs before `SetPropertyValue` and outside the unit of work. Any assignment of true triggers it, including one that is later discarded, and probably also the assignment made while an object is being loaded from the database. The `DataModyfikacji` and `Zmodyfikowal` setters ignore the incoming value entirely and store `DateTime.Now` or the current Windows identity name. Loading therefore replaces the persisted stamp, and the database values are never visible.

I want the side effects tied to saving. I'll reduce the `Domyslne` setter to a plain `SetPropertyValue` and override `OnSaving`. After `base.OnSaving()`, it runs the same clearing update when `fDomyslne` is true. I could instead keep the update in the setter behind an `IsLoading` check, but that still leaks the update for objects that are edited and never saved. `OnSaving` is where that belongs. The update still excludes the current `id`, so a new object whose id is still 0 clears the flag on every saved account. The seeding code depends on that when it creates the "DOMYŚLNE" account, so I'll only reword its comment to say the effect happens at save. Whether the direct update now shares the commit's transaction is something I should still check rather than assume.

For the stamps, both setters will keep the assigned value while `IsLoading`, and otherwise compute the current time or user as before. `OnSaving` then assigns `DataModyfikacji = DateTime.Now` and `Zmodyfikowal = null`. Outside loading the setters discard those values and store the current time and Windows user, so each save refreshes the stamp. These setters still write the fields directly rather than through `SetPropertyValue`. I'm not changing that, but it means no change notification fires for them. The doc comments on all three properties need rewording to match.

The tests should first write a fixed date and user name straight into the table with an update. Then they load a collection and assert that `DataModyfikacji` and `Zmodyfikowal` come back exactly as stored. They should also set `Domyslne = true` on a loaded account without saving it, and check that `PobierzDomyslne` from a fresh unit of work still returns "DOMYŚLNE". The existing assertions on the seeded default account must keep passing.